The helpers in the shared partial class that clone illuminants, tags, private spectra, private colour values and reflectance, transmittance and emissive spectra have short names that say nothing, such as lib, liu, llx, lmu, lnt, loq and lpn. Anyone reading a call site or a comment like "same guard as lib" has to open the method to find out what it copies. Each of these helpers should be named after the type it clones, so the code can be read without looking anything up. The naming should match the other clone helpers in the class. Behaviour must not change.

Each of these helpers takes a pointer to a source object, allocates a fixed-size block, and copy-constructs into it inside a try/finally. A `constructed` flag is set only after the copy constructor returns. If that constructor throws, the finally frees the block before the exception leaves the helper. The comments state the sizes that are visible: 68 bytes for Tag and 168 bytes for PrivateSpectrum. The logic is sound. The trouble is the names. lib, liu, llx, lmu, lnt, loq and lpn carry no meaning, and why they look like this is unclear. The comments make it worse by describing one helper in terms of another, as in "Same guard as lib" and "before the exception leaves llx". A reader then has to jump between methods to follow a single sentence.

I'll rename each helper to the type name followed by Clone: Anon_IlluminantClone, TagClone, PrivateSpectrumClone, PrivateColorValuesClone, ReflectanceSpectrumClone, TransmittanceSpectrumClone and EmissiveSpectrumClone. The same scheme is going onto the colour-model clone helpers and the custom-resources ones, so the whole partial class reads alike. I considered two alternatives. Descriptive wrappers that forward to the old names would leave two names for every operation. Explanatory comments beside the terse names would drift out of date. A straight rename is simpler and leaves nothing behind. The comments that point at sibling helpers need to be reworded to use the new names, and one of them has to be rewrapped because it gets longer.

Because Module1 is partial, every new name has to be unique across all of its parts. Before settling on the names I need to check that nothing already uses them, such as an existing TagClone. The anonymous illuminant type keeps its odd spelling in the new name so that the helper stays easy to match to cc.anon_Illuminant. Every caller of the old names, and any delegate or function-pointer reference to them, probably sits in other parts of the class and must be updated in the same change. A search for each old identifier should come back empty afterwards. I should also look for comments or strings elsewhere that still mention the old names.

The bodies stay exactly as they are, including the allocation sizes, the `constructed` guard and the free-on-throw path. The main check is therefore that the project compiles with no leftover references. If there are tests around cloning, they should still pass unchanged. They are worth pinning down: each clone helper returns a separate, equal copy of its source, and a copy constructor that throws leaves no allocated block behind. That would show the rename touched names only and not behaviour.